In LoadFinishedCreateObject, the local position and rotation variables carry an `m_` prefix, which by convention marks member fields. That makes the object-creation code misleading to read. They should follow normal local naming, with behaviour left exactly as it is.

When both the prefab and the parent are non-null, the creation block declares `m_pos` and `m_rot`. It fills them from the parent's transform, then either asks `ObjectPool.Instance.CreateObject` for an instance (when `isCache` is set) or calls `UnityEngine.Object.Instantiate`. Finally it reparents the new object. The `m_` prefix suggests class fields, so a reader may look for state that outlives the call when there is none. I'll rename them to `pos` and `rot` and update the two creation calls.

Nothing else is in scope. The inner `parentGameObject != null` check is redundant given the outer condition, and I leave it as is. I should make sure no field named `pos` or `rot` exists in the class that these locals would shadow. No test is really needed, since compilation confirms every use was renamed.